The class name `PoinsonExplode` is a misspelling of "Poison". It sits in a codebase that has other misspelled names too, such as `ResultionUI`. These typos make the code harder to search and read. The class and every place that uses it should carry the correct spelling, and behaviour should not change.

`PoinsonExplode` is an `ExtObj`. Its constructor takes a damage value, an initial position and a preloaded `EffectInfo`, and registers itself with `ExtObjMan.theOne`. Further down the same file, a spawner ticks `spawnClock`. When the clock ends, it creates a `PoinsonExplode` with the damage from `itemSpell429.calcDmgPower` and then moves `spawnPos.x` by 4 in the facing direction. The only problem is the name. I'm renaming the class and its constructor to `PoisonExplode` and updating the spawner call site. The arguments and spawn logic stay exactly as they are.

This is part of a wider typo cleanup that also renames `ResultionUI` to `ResolutionUI` in the settings UI. Before finishing, I'll search the whole project for any other `PoinsonExplode` reference, because anything missed will fail to compile. I'll also check whether the name is used through reflection or in serialized or prefab data, where a missed reference would fail silently rather than at compile time. No new test is needed. A clean build plus spawning spell 429 once to confirm the explosions still appear is enough.